The headless host builds the story player for the client but leaves several of its scene-assigned references empty: the skip button, the log-open button, the group of buttons the player shows and hides, and the sound played when a battle starts. A login story therefore cannot be played through from start to finish under the host, so we cannot check that it plays to its end and is afterwards remembered as shown. Please wire up the story player fully enough that a login story, tapped through line by line, runs to its end.

Right now the host's story setup gives the StoryPlayer its poem-skip animator and battle fade image, then hands it to the story manager. The player's other serialized fields, _skipButton, _logOpenButton, _buttonGroup and _battleStartSE, stay null. Code that dereferences them while a story plays would probably fail once a test drives a login story through PlayLoginStory and taps with OnPointerClick. The engine would normally fill these from the scene, so the host has to stand in for that.

I'll create SkipButton and LogOpenButton children under the player object and assign them. _buttonGroup gets a List<GameObject> holding those same two objects, so toggling the group and toggling each button act on the same instances. For the battle start sound I need an SEData, and the short-message setup already builds one by loading the asset, giving it a clip of the same name, and setting polyphony and priority to 1. Copying that block would be fragile, so I'll move it into a small SE(name) helper and call it for "se_short_message" and "se_battle_start". This adds a System.Collections.Generic using. Whether a resource named se_battle_start resolves under Resources.Load still needs a check.

The test should sign in, take the single login story master, and clear its code from ShownData.login_story_codes. It should then check that the story starts and, when tapped repeatedly, reaches its end callback. After that the code should be in the shown list. A finally block should clear the code again so other tests are not affected.